The cbc numeric and percent classes, such as ReminderSequenceNumericType, still take their shared INumericType and IPercentType contracts from the TALRETRA namespace. Those contracts should come from the udt namespace, so that every cbc type implements one consistent set of unqualified-data-type interfaces.

Today ReminderSequenceNumericType imports TALRETRA and implements TALRETRA.INumericType next to IXSANO.INumericType. Its siblings follow the same pattern: SequenceNumeric, WeightNumeric and OrderQuantityIncrementNumeric on the numeric side, and the various Percent classes on the IPercentType side. The fix is to import udt instead of TALRETRA and to qualify the interface as udt.INumericType. I keep the explicit qualification rather than leaning on the using directive, because IXSANO also declares an INumericType. A bare name would be ambiguous between the two.

The change has to cover every class that names TALRETRA, or the build breaks wherever udt and TALRETRA differ. So I still need to search the whole project for remaining TALRETRA references. I also need to check that udt.INumericType has the same members the class already exposes. A test should confirm that the class is assignable to both udt.INumericType and IXSANO.INumericType.